The registration view models are hard to read in places. In the email validation step, `CheckData` uses terse, prefixed local names (`vContinue`, `vMessage`) that hide what they hold. Elsewhere in registration there are leftovers such as a field assigned twice and throwaway route variables. The wanted outcome is a tidy-up that reads clearly and leaves validation results, messages and navigation exactly as they are now.

`CheckData` in `RegisterEmailValidationViewModel` first checks the address. A null `MainViewModel`, an empty address, or one that fails `IsEmailValid` after trimming sets the email message and marks the step invalid. Only if that passes does it check `EmailValidationCode`, using `IsNullOrEmpty`, so a code made only of spaces still passes. It then always assigns `ValidationMessage` through `GetValidationMessage` and returns the flag. The logic is fine. The problem is naming: `vContinue` really means "everything so far is valid", and `vMessage` is the pending validation message. I'll rename them to `allValid` and `validationMessage`. That matches the property the result feeds and says what a false value means.

I'm deliberately not restructuring the method, for example with early returns. That would make it easy to skip the final `ValidationMessage` assignment, and clearing the old message on success depends on it. It would also risk changing which message wins when both checks fail. In `RegisterPageViewModel` I drop the duplicate `_preferenceService` assignment and inline the route strings. Existing tests should pin the address-first precedence, whitespace-only codes passing, and a stale message being cleared after a successful check.